Across the forms that talk to the database, each method opens an OleDb connection inside a try block and closes it only at the end of the success path. If opening, querying or reading throws, the exception is logged and the connection stays open until the garbage collector reaches it. The connection should be released on every exit path, failure included, without changing what the methods do when they succeed.

In RecordForm, four methods each build an OleDbConnection from ConnectionFactory.ze(), open it, and run commands built from StringTable.hb pieces and the selected id. Any close they do sits inside the try, so an exception skips it and leaves the handle held. EntryForm, OptionsForm and MainForm follow the same pattern, and the MainForm comments already say the connection and reader stay open until they are collected. EntryForm's GetIdByReference has no try at all, but an exception there still skips its own cleanup. The fix is the same everywhere, so I'll apply it everywhere.

I'm choosing a using declaration on the connection over adding a finally block or wrapping each body in a using block. A finally block would need the variable hoisted above the try. A using block would re-indent long bodies. The declaration disposes at the end of the enclosing scope, which is the try body everywhere except GetIdByReference, where it is the method body. Existing Close calls can stay, because Dispose after Close is harmless. Commands and readers are not wrapped. Disposing the connection should release the reader as well, and the MainForm comments need updating to say so. A test should force a failing query and check that the connection ends up closed.